Lucky dice never show up in a run: killing enemies drops nothing, and the mod's other run hooks apparently never fire either. Dice should drop once the player has left the landing pod, should respect the extraction countdown, and every new stage should start clean.

`DicePatches` carries method-level `[HarmonyPatch]` attributes such as the one on `PickupSpawner.OnEnemyDeath`, but the class itself has none. The test of patched methods currently lists only `HandleSeekPathing` and the `UICoreAnnouncement` methods, so `PatchAll` probably skips classes without a class-level `[HarmonyPatch]`. That would mean none of the dice hooks are applied. Marking the class itself fixes this for all of them at once, which is simpler than patching each method by hand. The drop logic also needs to know the run phase. I add two small postfixes: one on `DropPod.OnPlayerExit` sets `Game.OutOfPod`, and one on `UIDropPodCountdown.StartCountdown` sets `Game.ExtractionStarted`. Hooking the game's own events is more reliable than inferring the phase from the player's position.

These flags have to go back to their starting values on each stage. So `Dice.Init` subscribes to `sceneLoaded` to call `Game.ResetStage` and `ClearStage`. The HUD's `Update` also now drives `Dice.Tick` alongside the config reload. I still need to check how the drop and tick code read `OutOfPod` and `ExtractionStarted`. The test should pin the exact sorted list of patched methods, including `DropPod.OnPlayerExit`, `UIDropPodCountdown.StartCountdown` and the previously missing hooks.